Turkish comments across the server's service classes are garbled. The Turkish-specific letters show up as wrong characters: "ı" appears as "ý", "ğ" as "ð", "ş" as "þ", and "İ" as "Ý". So "İki adımlı doğrulama" reads as "Ýki adýmlý doðrulama". The two-step verification service is the worst case, and the account-status, publishing-settings and http.sys certificate classes have the same problem. These summaries and notes are how the team explains the code to itself, and in this state they are hard to read and easy to misread. Every affected comment should read as correct Turkish. Program behaviour must not change.

The two-step verification service (`IkiAdimliServisi`) works as intended. Its documentation is the problem. The class summary and the comments on `KabulEdilenPencere`, `OtpAuthAdresi`, `Okunakli`, `KurtarmaKodlariUret`, `BiletiCoz`, `BiletiYenile` and `ZorunluMuAsync` are all corrupted. So is the replay note inside the code-checking method. The same corruption appears in the summaries of `HesapDurumServisi`, `YayinAyari`, `HttpSysSertifikaYenileyici` and `HttpSysSertifika`, and in two inline comments in the certificate binding code.

The pattern shows what went wrong. Only six letters are damaged: ı, İ, ğ, Ğ, ş, Ş. Letters like ü, ö, ç and Ü come through correctly, as in "tüketir", "üretir", "için" and "TÜKETMEDEN". The em dash and plain ASCII are also intact. That is what you get when text written in the Turkish Windows code page is later read as the Western one. The two code pages agree on the shared Latin letters and differ exactly at the Turkish-only positions. So this is a reading problem with one consistent mapping, not random damage, and each wrong glyph stands for exactly one right one.

I could run a blind search-and-replace of each wrong glyph with its Turkish counterpart over the whole tree. The mapping is reliable, but I want to apply it only to these comments and read every result. Some comments in the same methods are English, such as the one about a code that already succeeded, the overwrite note in `BiletiYenile`, and the binding-owner note. None of them contain these glyphs, and I don't want to touch them. Reading each line also catches words where the right letter depends on context. One example is the capital dotted İ in "KİMLİĞİ" and "SABİT" on the `PanelKimligi` comment. Another is "İki" at the start of the class summary. A lowercase mapping would get these wrong.

The fix has to stay inside comments. String literals and identifiers are ASCII, including `Base32Alfabe`, the `otpauth` URL template, the GUID constants `PanelKimligi` and `SunucuKimligi`, and names such as `digerParmak` and `KimlikDeseni`. Changing any of them would change behaviour, and that is out of scope. The corrected files must also be saved as UTF-8, so that the next editor or build reads them the same way. Otherwise the corruption will just come back. The project's editor settings for source encoding probably deserve a look so this doesn't repeat. I shouldn't assume those settings exist, though.

I also need to check whether other files in the server project carry the same damage. The four service files listed above are affected as well, and they get the same treatment. Any remaining file can be found by searching for the six wrong glyphs (ý, Ý, ð, Ð, þ, Þ). Regular Turkish prose never contains them, so any hit is almost certainly corruption.

The compiler ignores comments, so the useful check is about content rather than behaviour. A test or build step could fail if any source file in the server project contains one of those six glyphs, and could also require that the file is valid UTF-8. Existing tests for code checking, recovery codes and ticket handling should pass unchanged. That confirms nothing beyond the text was altered.